Several comments in the Type1077 configuration view model name enum values that don't exist. Examples are a user-management setting called PdaForAddAndEdit and outcomes called CompletedButFailed and CompletedWithFailure. The comments should use the actual member names so readers aren't misled about what the code reports.

In the instrument configuration flow, one comment explains that for Senti and Vero class devices (checked by IsSentiOrVeroClassInstrument) only the device configuration is sent, plus users when user management is set to "PdaForAddAndEdit". The catch block for System.Exception also has a comment. It says the token state decides between reporting the run as cancelled ("CompletedButFailed") or failed ("CompletedWithFailure"). Those names probably don't match the real enum members. The user-management value should read Yes, and the run outcomes Cancelled and Failed. The branch on _cancellationToken.IsCancellationRequested logs InstrumentConfiguration_CancelledInstrumentConfiguration, which fits the Cancelled wording.

I'm only touching comments, so behaviour doesn't change and no test applies. Renaming the code to match the comments would be the wrong fix. The same stale-name problem shows up in comments elsewhere, such as Failure versus Failed in the exporters and the CommandState names, so I'm correcting those in the same pass. I still need to check each name against its enum definition.